In `GetAreThereAnyPendingAbilityUsesForEntity`, the local variables are named `account` and `u`. The parameter is `Account`, so the local `account` differs from it only by case, and the comparison `account != Account` is easy to misread or get wrong when editing. The single-letter `u` also hides what it holds. I want the locals given clear, distinct names so the method reads plainly and is harder to break. The method's behaviour must stay exactly the same.

The method walks two lists, `queuedAbilityUses` and `queuedAbilityUsesThisProcessHasSentAndIsWaitingOnResponse`. For each entry it resolves the sender through `World.Instance.GetPlayerAccountByPrimaryID( SendingPlayerAccountID )` and skips the entry unless that sender is the `Account` passed in. If `AbilityTypesToCheckFor` is non-null, it also skips entries whose `AbilityTypeData.Type` is not in that array. It returns true on the first entry that gets through both checks. The problem is only readability. A local `account` sitting next to a parameter `Account` is a trap: one wrong keystroke compares a variable to itself or assigns to the parameter. The name `u` tells the reader nothing.

I'll rename `account` to `sendingAccount`, because it holds the account that sent the queued use. I'll rename `u` to `use`. I'll keep both declarations at the top of the method and reuse them across the two loops, as the code does now. That keeps the edit to a plain rename with no change in control flow. Renaming the parameter `Account` is the other obvious option, but callers may use named arguments and it is part of the public signature, so I leave it alone.

Both loops have to be renamed the same way, including the `ZenmevelArrayMethods.Contains` calls. No logic changes: the reference comparison, the null check on the array and the early return all stay as they are. A test would check that the method still returns true for a matching queued or in-flight use and false when the account or ability type doesn't match.